The shared base entity type that exposes `Id` has an unreadable name, and every place that casts to it to read an identifier repeats that name. This makes the code hard to read, search and maintain. It should carry a clear, descriptive name across the codebase.

In this file, the loop over `loaded.Thoughts` fills `dictionary`. It casts each thought to the base entity type, reads its `Id`, and stores the thought as `ISearchableEntity`. That base type's name is an opaque string of underscores and letters. The same cast shows up in many other places: calendar event updates, tag include and exclude checks, link handling, search dialogs, and view-coordinate lookups. So renaming the type to `EntityBase` has to reach every use at once, or the build breaks.

I'm doing a plain rename rather than adding an alias or an `Id` accessor on the derived types. That keeps behaviour identical and leaves the casts where they already are. The declaration itself probably changes in another file, and any reflection or serialization that relies on the type name still needs a look. No logic changes. The existing tests should still pass, and the project should compile with no remaining references to the old name.